Every model built over a queue property bag currently receives the device settings window's own state. That includes the auto-configuration status refreshed on apply, even in models that are not the device settings program's. Only the DeviceSettings data model should carry and refresh that window state. Other models should expose just the queue and driver settings.

In this constructor, the native QueuePropertyBagDataSource gets a QueuePropertyBagSource built from only the queue and driver property bag accessors. It never learns eDataModelType. Inside the source, IntegrateSourceData always calls DeclareWindowFeatures. DoApplyChanges always writes StoredAutoConfigStatus into FEATURE_DEV_AUTO_CONFIG_STATUS on the current layer. So every model type ends up with the window features, whether or not it belongs to the device settings program.

The constructor already has eDataModelType in hand, so the least intrusive fix is to pass one boolean: eDataModelType == QueuePropertyBagDataModelTypeEnumClr.DeviceSettings. QueuePropertyBagSource keeps it and uses it to guard both the declaration and the status refresh. I don't hand the whole enum down because the source only needs this single distinction. The constructor signature changes, so any other place that builds QueuePropertyBagSource probably needs a look.

A test should cover two cases. A DeviceSettings model still gets the window features and the refreshed status after apply. A non-DeviceSettings model gets neither, and applying it still writes back the queue settings.